The purchase browser forms no longer build against the shared record-result enum. This enquiry browser, like its siblings, still uses its own result names for the delete and detail-dialog outcomes, calls the table adapter's recompile setter in a form it no longer accepts, and resolves Procurement.DataSpaceName to the wrong thing. Bring this form in line with the shared result vocabulary and the current adapter API, so that it compiles and the delete, repeated insert, open-multiple and refresh-after-dialog flows behave as before. Each outcome should map to the matching shared meaning.

Right now this browser reports outcomes with RecResults members that don't match the shared set the other purchase browsers are moving to. The delete path starts with Error. A missing row gives NoAction, a timestamp mismatch gives DbModified, and a real delete gives Ok. Any exception rolls back, sets Error and rethrows. InvokeDetailDialog starts at Error and sets Ok when the dialog returns DialogResult.OK. It then refills and refocuses the grid only when the call is modal and the result is not Error. OnRecInsertMultiCommand keeps opening new-record dialogs while the result is Ok. OnRecOpenMultiCommand seeds its loop variable with Ok.

I'll map each of these onto the shared vocabulary by meaning. Error becomes Aborted, both as the starting value and in the catch block. Ok becomes Success in the delete path, in the dialog result, in the insert loop condition and in the open-multi seed. DbModified becomes Changed. NoAction, the case where the row has no timestamp in the database, becomes Initial. I'll keep that case separate rather than folding it into Success, so the caller can still tell that nothing was deleted. The comment about the commit still naming NoAction will need its wording checked.

The refresh guard in InvokeDetailDialog has to move together with its seed value. The result starts at Aborted and the guard tests against Aborted. If only one of them changed, a cancelled dialog would trigger a refill it doesn't need. When no request file is selected for a new record, the early path should still come back as Aborted, not Success, so the insert loop stops. The open-multi comment already says only Aborted stops the loop early. Now that a cancelled dialog returns Aborted instead of Error, I still need to look at the loop condition itself to confirm it stops where that comment says.

Two other edits come from the same API shift. The adapter's SetRecompile now takes an integer. A sibling form that passed false now passes 0. Here the call had no argument, so I'm passing 1, which probably matches the enabled setting the parameterless call gave. That's worth confirming against the adapter. Also, Procurement.DataSpaceName inside this namespace probably binds to something other than the RalbeRio.Purchase.Procurement type, maybe a form or another member called Procurement. So I'll fully qualify it, as the siblings do, instead of adding an alias that could clash again.

The transaction shape stays as it is. The commit still runs on every non-exception path. The avatar update still runs only on the matching-timestamp branch. The rollback and rethrow in the catch block stay. The cast of enquiryFileFilterCombo.EditValue to int in the rights check still assumes a focused row implies an int filter value. That assumption doesn't change here.

A test should pin down the delete outcomes. A matching timestamp yields Success and removes the row. A differing timestamp yields Changed. A null database timestamp yields Initial. In both of those last two cases the transaction still commits. A forced exception rolls back and surfaces Aborted. For the dialog, OK should return Success and refill, and cancel should return Aborted without refill. A non-modal call should never refill. The repeated-insert loop should continue only on Success.